The comments in the language-setup method `UstawJezyk` point to other spots in the same file by absolute line number, for example "line 326", "line 74", "lines 194–210", "to line 389" and "line 453". Those numbers no longer match where the code they describe actually sits, so a reader following them lands in the wrong place. I want these comments to say the same things but point at their targets in a way that stays correct when lines above them move. The method's behaviour must not change at all.

`UstawJezyk` fills every caption, tooltip and grid header from `ed(key)`, and sets column colours. Its comments explain several non-obvious dependencies. The caption of `grZawartoscRozszerzonegoPakietu` is set twice, and the later assignment with key "grZawartoscRozszerzonegoPakietu" wins. Setting `cbRKPdnitygodnia.Text` to the Mon–Fri string only selects the default if it equals the item already added. `cbRKRdnitygodnia` must mirror the RKP list. The orange (255, 192, 128) and mint (128, 255, 128) colour groups cover specific runs of `gvAllocators` columns. Each of these explanations anchors itself with a hard-coded line number.

Those anchors have drifted. The comment beside the first `grZawartoscRozszerzonegoPakietu` assignment says the second one is at line 326, but it sits around line 370. The later comment says it runs after line 74, while the first assignment is in the low 80s. The orange range is said to end at line 389, but it continues to `Column_langIRDataDataOstatniejZmianyParamCharakt` in the 440s. The mint range's "line 453" is also past. Every edit above these points breaks them again, so correcting the numbers would only fix them until the next change. The last two edits each reflow a comment, so their own line counts shift too.

I'd rather anchor each reference to something that moves with the code. For the double caption, I'll say "further down" and "after the first assignment of this caption". Both are true no matter where the lines land. For the day-key reference I'll name the key `langDzien`, and for the private key I'll point to `grKluczPrywatny` "above". For the combo-box defaults, "the item added above" and "matching the RKP list" say what matters, which is string equality and order parity, without a number. For the colour ranges, the natural anchor is the closing column's name: `Column_langIRDataDataOstatniejZmianyParamCharakt` for orange and `Column_langIRDataRodzajNadawanychPakietowRKR` for mint. That way the range boundary is exactly the thing a maintainer is searching for.

The legend reference, "lines 104–109", is harder to name precisely. I'll describe it as the legend labels set with the readings tab's captions. I should reread that block to be sure the wording fits where those labels are actually assigned. I also need to confirm that `Column_langIRDataRodzajNadawanychPakietowRKR` really is the last mint column. If a differently coloured column follows the ones I can see, the boundary must name that earlier column instead. The orange end is clear, because the next statement starts the mint group.

I'm deliberately leaving the code alone. The duplicate caption assignment, the append-not-replace behaviour that makes a second call repeat the title and combo entries, and the text-based default selection are existing behaviour. The comments describe them, and this task is only about making those descriptions point correctly. The summary comment on the method also loses its line references and now just names the title and the day-of-week combo lists.

Since only comments change, the compiled output should be identical. A check should confirm that the project builds and that the form still shows the same captions, headers, colours and default combo selections in each language. Beyond that, it's worth a quick scan of the file for any remaining "line N" phrasing, so no stale anchor survives elsewhere in the method.